The AWG4000 waveform editor code carries casts that change nothing: a cursor converted to XYCursor just to read its Tag, an int cast to int, and a string cast to string. They add noise to the cursor-clamping and file-source code. I want them gone, with behaviour unchanged.

When a cursor is dragged, the handler compares e.YPosition with maxYValue and minYValue. If the cursor goes past either limit, it looks up waveformGraph.Cursors by the cursor's Tag and moves it back to the limit. The comment above that block says the Tag is the index into both waveformGraph.Cursors and gridMarkers.Rows. Before reading Tag, the code casts e.Cursor to XYCursor. That cast looks unnecessary because Tag is probably declared on the cursor type that e.Cursor already has, but I still need to check the event args type to confirm it. The (int) conversion has to stay, since Tag is probably typed as object and must be unboxed to an int.

Dropping the XYCursor cast means a cursor of some other type would no longer throw there. Only the Tag matters for the lookup, though. Where the tag is assigned, cursorID goes in without the cast, so it has to remain an int, as that comment requires. A test should drag a cursor above maxYValue and below minYValue and check that the same cursor, found by its tag, is clamped to each limit.